The settings and process helpers in MyRouter are hard to read. Several names are misspelled: sPorcessName, sLoclizationLanguage, and timeOutInterveral in the form. Boolean parameters and backing fields carry an "s" prefix that elsewhere marks strings. There are stray double semicolons, redundant object casts, an unused local and a needless alias variable.

None of this changes behaviour, but it misleads readers and makes the code look careless. I want these spots cleaned up so the names are spelled correctly and match their types. Settings file contents, return values and process handling must stay exactly as they are.

UpdateXMLFile takes a bool named sEnableLoggingFile beside five strings. It parses sAutoCheckUpdate and sEnableWindowsStartup with Convert.ToBoolean, builds the XML with string.Concat, escapes only the three free-text values, encrypts the result and writes it, then returns 1. The backing fields _sEnableLoggingFile, _sAutoCheckUpdate and _sEnableWindowsService are all bool, yet they use the same "s" prefix as the genuine string fields like _sLanguage. Someone reading the Concat call cannot tell which arguments are strings and which are booleans. I will rename the bool parameter and the three fields to a "b" prefix and leave the real strings alone.

The misspellings are plain typos. sLoclizationLanguage appears in the signature, the XML doc and the Escape call. sPorcessName appears in both ExitApplicationProcess and OpenApplicationProcess. Each XML param tag has to change with its parameter, otherwise the compiler warns about doc comments that no longer match. The "_sMyData = string.Empty; ;" lines and "_DataSettings = string.Empty; ;" each carry an empty statement that does nothing, so I will drop the extra semicolon.

In ExitApplicationProcess the (Object) casts inside string.Concat are noise. The arguments are a string, a string literal and an int process id. Without the casts the call probably still binds to the object-based overload, and the text it produces stays the same: "/c taskkill /f" followed by " /pid <id>" for each match. I am keeping the method otherwise intact. That includes disposing each process and starting cmd even when nothing matched, as the existing comment describes.

The same kind of tidying belongs in related files. In the form, timeOutInterveral counts timer ticks toward the limit of 10, so I will rename it timeOutTicks; its increment, comparison and reset keep their logic. In the port-mapping helper, "int count = collection.Count;" is never read, there is a "return; ;", and the alias MynatGmr just copies NatMgr before reading StaticPortMappingCollection. Reading from NatMgr directly gives the same collection.

The main risk is that parameter names are part of the public surface for callers that use named arguments. If any caller writes UpdateXMLFile(sEnableLoggingFile: …) or ExitApplicationProcess(sPorcessName: …), it will stop compiling. I still need to search the project for such calls. The renamed fields are static members of the settings class behind public properties, so external code should only touch the properties, whose names do not change. I will confirm nothing reflects on the field names.

A test should show that nothing observable moved. UpdateXMLFile with a non-boolean sAutoCheckUpdate should still return 0 and leave the file untouched. With valid input it should return 1, and the decrypted file should contain the same elements in the same order, with "A & B" stored as "A &amp; B". The EnableLoggingFile value should still be written as the bool's text. For ExitApplicationProcess, a check that the built command string has the "/c taskkill /f /pid …" shape would protect the Concat change. For the form, the message should still appear on the tenth tick and the counter should reset to zero afterwards.